The magazine smoke scenario for the Kora and the AKM-74S finds parts of the item card by display keys such as "Stat.Magazine", "KindMagazine" and "KindNotes". The card view model is being reshaped and these keys are going away, so the scenario would stop compiling or find nothing. The scenario should find the magazine stat, the extended-magazine section and the notes section by what they are, not by their labels. Its checks, scroll targets and screenshots should stay as they are.

Right now the scenario reads `Key` on the card's stat and section entries. `Key == "Stat.Magazine"` proves the stat strip shows the magazine. `Key == "KindMagazine"` picks the section whose header must name the Kora and whose "also used by" list must hold at least five other weapons for GunAK74_MagDefault. `Key == "KindNotes"` picks the section to scroll to before the "60-card-kora-magazine" and "60c-card-m860-magazine" shots. These keys look like localization or display keys. They say nothing about what an entry holds. That is why the wider card rework, which renames `Rows` to `Fields` and drops helpers like `IsQuest`, `BuyAllowed` and `RevertPending`, breaks them.

I'll find each part by its meaning. A stat entry carries its field, so I can match the magazine stat by its definition id, `Row.F.Def.Id == "weapon.magazine"`. That is the same id the scenario already passes to `Row("weapon.magazine")`, so both checks name the field the same way. The extended-magazine section should be found by its role, `Cr.Role == "magazine-extra"`. The notes section should be the one where `HasNote` is set. Matching on header text would be the obvious fallback, but it breaks with every language in the screenshot matrix, so I'm not doing it.

One edge case needs a look. `First(x => x.HasNote)` picks the first section that has a note. If some earlier section ever gets a note too, the scroll target moves and the screenshot quietly changes. I should check that only the notes section sets it for the Kora and the M860. Every assertion on the section and the screenshot names stay as they are. The test should still prove three things: the magazine stat appears, the magazine section is named after the item, and the shared-magazine list for GunAK74_MagDefault has at least five entries.